Each UI test class (English, Dictionary, Content, Edit) carries its own private copy of the same helpers. These helpers run code on the UI thread, invoke a private handler of the main window, raise a control's On… event, choose a tree node by a path of texts, click a grid cell, read the list box items and read the status text. The copies have begun to drift in signature and layout. A fix to one copy does not reach the others. The English tests should use one shared set that every test class relies on, so that behaviour stays the same everywhere.

Today EnglishTests defines its own private Ui overloads that only forward to ProgramFixture.Ui. It also defines a Handler that looks up a non-public instance method on ForQcmd by name and invokes it with myQcmd and the given EventArgs, falling back to EventArgs.Empty. Items reads ListBoxLb as strings and Status reads 提示Status.Text. Choose walks TreeView1 inline: it splits the path on "/", and for each part it takes the first node whose text matches and descends into that node. It then clears SelectedNode before setting it, so that selecting the same node again still fires.

DictionaryTests, ContentTests and EditTests hold near-identical copies, and they already differ. The Dictionary Handler requires its EventArgs argument while the English one makes it optional. The Edit SelectNode splits its declarations over more lines. I am moving Handler, Raise, SelectNode, ClickCell, Items and Status into ProgramFixture as public shared members, next to the Ui and WaitFor it already has. Handler takes the optional form, so callers that pass EventArgs explicitly still compile. SelectNode takes a ParamArray, which lets Choose hand it the result of strNode.Split directly. I prefer this to a common base class because ProgramFixture already owns the UI-thread plumbing, and the collection fixture ties every test class to it.

In this file, Choose then calls SelectNode, and the private Ui, Handler, Items and Status copies go away. The remaining calls stay unqualified, just as myQcmd is used unqualified now. I still need to confirm that the ProgramFixture members resolve that way, probably through an existing import. ClickItem keeps calling Ui. The System.Reflection import here may become unused, which needs a look. The English tests need no new cases. They should pass unchanged, and that proves the shared helpers match the old behaviour, including reselecting the same node.